The string getters on the native event structs, such as UserEventData and ProcessEventData, each store the marshalled string in a throwaway local before returning it. This clutter hides how simple these accessors are. The getters should be tidied into direct returns, and their behaviour should not change.

Each getter in UserEventData and ProcessEventData (GetUsername, GetPath, GetUserName, GetPublisher, GetVersion) calls Marshal.PtrToStringAnsi on its pointer field. It assigns the result to a local named data and then returns that local. The local does nothing. It is a leftover pattern that adds lines and invites style warnings. I'll return the PtrToStringAnsi result directly. The return type stays string?, and a zero pointer still yields null, because the same call is made either way. I am not caching the string or converting the accessors to properties. Either would change the struct's surface for callers, and this cleanup should stay purely cosmetic.

This fits a broader tidy-up of marshalling code. For example, the Timeval read in the macOS utils moves to the generic Marshal.PtrToStructure<Timeval>, which removes an object cast. Other call sites with the same temporary-variable pattern probably deserve a look. No new test is strictly needed. If I want one, it should confirm that each getter returns the expected string for a known pointer and null for IntPtr.Zero.